Compacting an .accdb database does not work properly. Such files end up treated like older .mdb databases, so the wrong lock file, compaction engine and connection string are used. Access 2007-format databases should be recognised and compacted through the Access 2007 route, while .mdb handling stays the same.

`CompactProcessor` gets `strSourceFileExtension` from `Core.FileSystemWrapper.GetFileExtension`. It then compares that value against ".accdb" in three places:
- choosing `strLockExtension` (".laccdb" or ".ldb"),
- choosing `DAODBEngineWrapper` over JRO in `InternalCompactDatabase`,
- picking `CreateAccess2007ConnectionString` in the Select Case.

The wrapper apparently returns the extension without its leading dot. That means none of these comparisons ever matches, and every .accdb source falls into the Jet/.mdb branches. The cause is the mismatch in the literal, so I'll compare against "accdb" at all three sites and keep them consistent.

Changing `GetFileExtension` to include the dot would also work. But it is shared code, and other callers probably rely on its current form, so I'd rather adapt this class. The lock extension values keep their dot, because they are appended to a path. I still need to check whether the wrapper normalises case, since an upper-case "ACCDB" would otherwise miss too.

Tests should check three things for an .accdb source: the DAO engine is chosen, the ".laccdb" lock name is used, and the Access 2007 connection string is built. An .mdb source should still get JRO and ".ldb".